Scripts currently have no way to reach the application's scripting provider, because nothing publishes it when PritaNix starts. It should be available to scripts from startup until the process exits, so script-driven automation works whenever the application is running.

At startup the entry point starts the background message loop, creates the message listener window, and then initializes the image list. Nothing in that sequence sets up the remoting side that scripts talk to, so scripts have nothing to connect to. ScriptingRemoteServer exists for this purpose, but nobody constructs it. I'll construct it right after CreateListenerWindow, which is probably early enough for scripts and late enough that the message loop is already running. I still need to check whether its constructor depends on the listener window or on the image list.

I'll keep the instance in a private static field instead of a local variable. A local could be collected once startup returns, which might tear down the published endpoint. The static field ties its lifetime to the process, and a comment says so. A test should check that a script can reach the provider after startup and can still reach it later in the session.